When the slab tool places its label base point, it looks at only three of the four clicked points along the direction: the third point is used twice and the fourth is never used. Depending on where the fourth point lies, the label ends up off-centre along the length. The label should sit midway between the two middle points of all four.

Right now 长定位点 is built from offsets along 方向 relative to XPS[0]: 0, then XPS[1], then XPS[2] twice. After OrderBy, 基点 is moved to the midpoint of the second and third sorted values. The duplicated XPS[2] is a copy slip. XPS[3] never takes part, so the "inner span" is worked out from three points, and the repeated one gets extra weight. The perpendicular part already uses YPS and 宽中, so only the length part is wrong. The fix is to make the fourth element 方向 * (XPS[3] - XPS[0]), so the array holds all four projections. The sorting stays as it is, since the points may come in any order.

One edge case to keep in mind: this assumes XPS has at least four entries. That probably already holds, because the code indexes up to XPS[2] and the shape has four corners, but it is worth checking. A test should use an irregular quadrilateral where XPS[3] projects between the others, and check that the base point lands at the midpoint of the two middle projections.